The per-leg time-difference report crashes while a race is still in progress. It fails when the overall first-placed boat has no ranking for a leg it hasn't reached yet. That leg's cells should stay empty so the report still renders and the columns stay aligned.

For each leg, the report looks up the overall first-placed boat's entry in the leg ranking via Placings.FindPlace and reads its Score right away as the reference for every other boat's corrected-time difference. A boat missing from the leg's ranking already gets an empty cell. The reference boat itself has no such guard. If the first-placed boat has not reached a leg yet, firstInLeg comes back null and dereferencing Score throws. This probably happens mid-race or with partial results.

I'll treat a missing reference the same way as a missing boat. I'll move the read of firstInLeg.Score inside the existing guard and extend that guard to require both legPlaceRank and firstInLeg to be non-null. That reuses the empty-cell path, which keeps the leg columns aligned.

I could instead fall back to the quickest boat on the leg. The comment says explicitly that the reference is the first-placed boat and not the leg's quickest, so an empty cell is the honest answer.

A test should build standings where the overall leader lacks a later leg. It should check that no exception is thrown, that every boat's cell for that leg is empty, and that earlier legs still show differences.